The JSON property converter uses cryptic local names, such as dt and propDt, for the raw "dataType" text and the parsed enum value. This makes the polymorphic deserialization harder to read and review. Give these locals descriptive names so the code states its intent, without changing how properties are deserialized or which errors are thrown.

In the converter's read path, the code loads a JObject and takes the "dataType" string into dt. It calls Enum.TryParse into propDt and ignores the result. It then switches on propDt to choose the concrete DTJsonProperty subclass, and the default branch throws DataTransferException with dt in its message. I'm renaming dt to dataType and propDt to propertyDataType. This is the same kind of clarity rename I'm making across the data-transfer code, where short or unclear locals become descriptive ones. The comments mention propDt by name, so I'll update them too, or they will point at a variable that no longer exists.

The behaviour must stay the same. TryParse is still unchecked, so on failure the enum keeps its default value. Parsing is still case-sensitive and still accepts numeric strings. The exception text is still "Unsupported type: {dataType}." and still shows the raw value, which may be empty. No other callers reference these locals. Existing tests should still pass: known types map to their subclasses, an unknown type gives the unsupported-type exception, and the message carries the original text.